The vendor's warnings (not enough money, no inventory space, item can't be sold) are timed and hidden by the vendor itself, with its own fixed durations and its own title restore. Because of this they can behave differently from the inventory screen's other warnings and can get stuck if the vendor stops running. The vendor should only show the screen's warning and play the no-reply sound. The inventory screen should then hide each warning with its own logic, so all warnings look and time the same.

Right now Warn takes a MenuFade, a duration and a message. It plays InputManager.soundNoReply if there is one, logs the message and returns when the warning is null, and otherwise calls MenuOn and starts its own WarningOff coroutine. That coroutine waits 1 or 1.5 seconds, calls MenuOff and then RestoreTitle. The timing and the cleanup therefore live in the vendor and are hard-coded per call site. The coroutine also runs on the vendor component, so if the vendor is disabled before the wait ends, the warning probably stays on screen.

The inventory input manager already owns these warnings. My plan is that Warn turns the warning on and asks InputManager to start the coroutine that hides it, passed by name: OffWarningNoMoney, OffWarningNoInventorySpace and OffWarningCantSell. That keeps the duration and any title handling in one place, and the coroutine lives on the object that owns the screen. I considered keeping a duration parameter but routing it through the manager. That would still duplicate timing that the screen should decide, so passing the coroutine name is simpler. The debug message strings and the System.Collections import are no longer needed.

What needs a look: the three named coroutines must exist on InputManager with exactly those names, since string-based StartCoroutine fails only at runtime. They should also do what WarningOff did, including restoring the title, because the vendor stops calling RestoreTitle itself. The new Warn no longer checks for a null sound or warning, so I need to confirm that every screen that uses the vendor has them assigned. A test should buy with too little money, buy into a full inventory and sell an unsellable item, and check each time that the right warning appears, the sound plays, and the warning and title go back afterwards.